The test suite builds its SQL by pasting test-generated values into the query text. It wraps names in quotes and appends numeric IDs as strings. This is fragile: a generated name containing a quote, or an odd value, breaks the query or quietly changes what it matches. Fixture setup also reads badly. The tests should pass their values to queries as parameters, with every query written in the same style. Then the tests stay correct whatever the generated names contain and are easier to read and maintain.

In this test, setup builds every lookup and update by string concatenation. The `Lookup` query wraps "Red," plus the unique name in single quotes. The `UIDesign` insert does the same with the name. The three `Property` lookups quote the name plus "R", "L" or "C". The `DocumentClassDetail` update splices in the numeric docType and a nested property-name subquery. All of it goes through the `Id` helper with only a SQL string. A value containing a quote would break any of these statements.

`Id` is probably being extended to take placeholder arguments, which is how the other tests now call it and `Query`. I'll use {0}, {1}, {2} markers and pass the raw values. String values like "Red," + n and n + "C" go in without hand-written quotes. The helper then binds typed parameters instead of formatting them into the text. That matters for the update: docType stays an int and the subquery's name becomes its own argument. Literal constants like 'Check Box' stay inline, since they aren't test data. I'm not using String.Format, because that would keep the quoting problem.

The `RETURNING 1` suffixes stay, since `Id` still expects a row back from the insert and the update. It's worth checking how the helper handles a placeholder index used twice, as the Definitions query elsewhere reuses {0}. A run of this test should pin down that the checkbox, lookup and required property are still wired up. Generated names should still resolve to the right IDs, and the UIDesign link should land only on the "C" property of this document type.